Two problems show up in the engine's manager code. When shader effects load, each one opens a stream from its path and never closes it. And the first frame of the render loop gets a huge time delta, because the previous tick starts at zero. Streams should be released after loading, and the first frame's elapsed time should cover only that frame, so timed actions don't leap ahead at startup.

Right now the Shader branch of the loader calls Effect.FromStream with the result of GetStreamToRead directly and drops the stream. Nothing disposes it, so each shader file stays open until the finalizer runs. Wrapping the stream in a using block ties its lifetime to the compile call, which finishes reading before it returns. The texture loader elsewhere has the same pattern and needs the same fix. I should also check whether other GetStreamToRead callers leak the same way.

The timing issue is in the RenderLoop.Run lambda. It computes the delta as tick minus myPrevTick, converts it to TimeSpan ticks, and passes it to Tick. myPrevTick is only set at the end of each frame, so on the first frame it is still 0. That delta spans everything since the Stopwatch origin, which can be hours, and it would push any time-driven action, such as the BootEngine registered just before the loop, far forward at once. The simplest fix is to seed myPrevTick with Stopwatch.GetTimestamp() right before the loop starts. I prefer this over special-casing the first frame with a zero delta, because the first frame still reports a real, small elapsed time. The comment should say so. A test should check that the first Tick gets a small delta rather than one measured from the timestamp origin.